TestHiddenLevel is meant to put the game in a state where the hidden levels can be tried. It marks every item as found and clears monolog entries, but it clears the wrong ones: the entries ShowSecret reads stay as they were, so the hidden-level path cannot be tested reliably. It should reset exactly the entries ShowSecret checks.

TestHiddenLevel marks every item as found and then zeroes monologState[0] through monologState[8]. Its own doc comment admits that it leaves alone the entries ShowSecret reads at indices 12 to 24. monologState is laid out as 9 groups of three entries, and ShowSecret looks at the first entry of each group. Zeroing the first nine contiguous slots therefore hits the wrong entries, and most of the ones that matter keep their old values.

The fix is to keep the loop over the 9 groups and index by group start, i*3. That zeroes 0, 3, …, 24 and leaves the other two entries of each group untouched. I prefer this to clearing the whole array, because it changes only what ShowSecret reads. The doc comment should describe the new behaviour. A test should check that after TestHiddenLevel every index i*3 for i below 9 is 0, and that ShowSecret then behaves as it would for a fresh state.